Call sites in the UI layer still wrap every audio ID and notification ID in an explicit (int) cast before passing it to PlayUIAudio or SendNotification. Examples are AudioFileName.ID.BUY, NotifyTypes._9_17, Difficulty.DIFFICULTY_2 and E_ProxyId.ty_GameSet + E_GameSet.WndTips. The casts are noise now that these identifiers are meant to be used directly as integer IDs. Every call site should pass them as they are, so the code reads cleanly and stays uniform. The sounds played and the notifications sent must not change.

In this component the buy, use and close handlers call Game.GetAudioManager().PlayUIAudio with AudioFileName.ID.BUY or AudioFileName.ID.CLOSE, each cast to int. The purchase-result handler and the item-use handler send NotifyTypes._9_17 through Facade.Instance.SendNotification, also cast to int, with a localized message built from ErrorCode0018, ErrorCode0019 or ErrorCode0032. The branching on msg.consumableType and curBuyCoinID decides which message goes out and whether ShowBottomBuyInfo or ShowGoldBuyInfo runs afterwards. None of that logic needs to change. What needs to go is the cast on each ID.

The other windows confirm this is a project-wide cleanup, not something local to this file. StateWndComponent uses Difficulty.DIFFICULTY_1 and DIFFICULTY_2 as switch case labels against proxy.curDifficultyType and assigns them to it directly. HeroRecruitWndComponent adds E_ProxyId.ty_GameSet to E_GameSet.WndTips with no casts. For those forms to compile, the identifiers are probably integer constants now rather than enums, or the receiving APIs accept them directly. I still need to confirm that for AudioFileName.ID and NotifyTypes specifically before I drop the casts here. If either is still a true enum and no matching overload of PlayUIAudio or SendNotification exists, removing the cast breaks the build.

The other route would be to keep the casts and add enum-typed overloads to the audio manager and the facade. I would rather not do that. The surrounding code already treats these IDs as plain integers, in switch labels, in arithmetic between proxy IDs and sub-IDs, and in dictionary lookups such as difficultyInfoDic.ContainsKey. Adding overloads would leave two ways to call the same method, and the casts would linger inconsistently across the project. Stripping the casts everywhere keeps one convention.

The edge case I care about is that each value stays numerically identical. A cast is a no-op on an integer constant, so the audio clip chosen and the notification ID received should be unchanged, provided the constants carry the same numbers the enum members had. The additive IDs need the same care: in the recruit window, ty_Guide plus step6end must still produce the same sum. Many other call sites across the project carry the same cast and need the same treatment for consistency, including the error-code window, the exchange windows, the share window, equipment compose and the seven-day task window. I'll search for the remaining casts on these identifiers in files I haven't touched yet.

Since nothing behavioral changes, the real check is a clean compile plus a short smoke pass. A test should pin down two things. Clicking buy and close in this tips window must still play the BUY and CLOSE sounds. Each consumableType, 1, 2 and 3, must still raise notification _9_17 with the matching localized message. If anything like a notification-ID assertion exists, it should show the same integer values before and after.